Some Android activities in Welbelix still cast fields to the type they are already declared as. One casts btnMenu to ImageView before setting its image, and another casts codeEdit to TextView before reading its text. A menu handler also copies item.ItemId into a local it uses only once. These leftovers add noise and should go, with behaviour unchanged.

In the friend-profile code, once FriendManager.IsFriend(friend_id) is true, the button image is set through ((ImageView)btnMenu).SetImageResource(...). That cast only compiles cleanly without being redundant if btnMenu is typed as a more general type, such as View. I expect btnMenu is already declared as ImageView or a subclass, but the declaration still needs a look before I drop the cast. The verification-code screen has the same issue in CodeChanged, where codeEdit is cast to TextView to read Text.

Separately, OnMenuItemSelected stores item.ItemId in a local id whose only use is the switch. Switching on item.ItemId directly reads the same value, and case matching and the menuitem_cancel_id branch stay as they are. Every edit here is compile-time only, so a build is the main test. Beyond that, a quick manual check that the friend button image and the code-entry enablement still behave as before is enough.